When the settings are saved, the collection field names (the "CamposReco" section) do not come from the values the user set in the dialogs. A changed field, such as the container identifier, must be written out as the user set it, so the saved configuration matches the screen.

The save routine writes one ini section per definition group. For "CamposReco" it loops over the field names in campos_reco and reads each value by reflection on RecogidaDef.Campos. The instance it reads from is RecogidaDef.campos_def, which is probably the set of defaults rather than the object the dialogs edit. The working instance is RecogidaDef.campos, so that is the one the save should read. The reflection lookup and the section name stay as they are; only the source object changes. Whether campos_def is still used anywhere else, for example to reset to defaults, still needs a look before I rename or drop it.

The existing save test must move with this. It should set RecogidaDef.campos.cons_id to "IDENT", save, and check that "IDENT" is what ends up in the file. Its cleanup should then reset RecogidaDef.campos.cons_id, so a stale value cannot leak into other tests.